Exporting the chart as an image allocates the full-size bitmap before the save dialog even opens. With large dimensions, cancelling the dialog still wastes a big allocation, or fails outright. The export should only reserve that memory once the user has actually picked a file.

The export handler reads numWidth and numHeight into a Size, then opens the SaveFileDialog and constructs the Bitmap in the same stacked using statement. So the bitmap exists while the dialog is modal, even if the user cancels and the method returns. The comment I'm adding puts the size at up to 10000 x 10000; the numeric controls' real maximums still need a look. At that size the pixel buffer is several hundred megabytes, held for nothing on cancel. On a large request the Bitmap constructor may even throw before the dialog appears.

My fix is to create the bitmap inside the block, after the DialogResult.OK check. The Graphics is disposed before Save, and Save runs inside the bitmap's using, so drawing, format selection via Formats[FilterIndex - 1], and Close() behave as they do now. A test should check that cancelling allocates nothing and that a confirmed save still writes a white-cleared chart image.